Under Mono, switching between data tabs leaves the main window's menu and toolbar wrong. The selected tab's items do not reliably come back out when another tab is selected, and the architect's advanced tools that a plug-in adds to a tab's menu never reach the main menu. The tests only get around this by clicking items in the tab's own menu. Each selected tab should show its own menu items, including the advanced tools, and its toolbar buttons in the main window, each exactly once, and hand them back when another tab is selected.

Today LoadMenu and the toolbar loader use ToolStripManager. LoadMenu calls RevertMerge on the main menu against the last loaded strip, then Merge, then SortMenuItemByIndex. The toolbar loader calls RevertMerge on the whole main toolbar, but only when a strip was loaded, because Mono throws when there is nothing to revert. Each tab's source strip is hidden while its items live in the main strip.

Two Mono behaviours break this. Sorting the merged menu re-adds its items, which makes them the main menu's own items. Mono reverts a merge by looking at each item's owner, so after the sort it no longer knows which items to send back. Also, Mono merges a strip into the main window only once. The advanced tools menu is added to the data browser's menu after that first merge, so it never reaches the main menu. The data browser's setup even moves the tools' items in with AddRange, because Mono will not merge a strip that has itself been merged. The test helper that clicks menu items falls back to the tab's own menu for the same reason.

I plan to stop relying on ToolStripManager for the main window and keep my own record. Each item moved into the main menu or toolbar gets pushed onto a stack with its source collection and its index there. Undoing a merge pops the stack and inserts each item back at its recorded index. Because the last move is undone first, every index is valid again when it is used. This record does not depend on item owners, so the sort cannot confuse it. It also reads the tab's strip fresh on every selection, so items a plug-in added later come along. An empty stack makes the undo a no-op, so the guard against Mono's throw on an empty revert is no longer needed. I copy the source items into a list before moving them, because the loop removes from the collection it walks. There is one stack for the menu and one for the toolbar, held as fields on the form. LoadStatus still uses ToolStripManager, and it probably deserves a look later.

The only merge action I handle beyond appending is MatchOnly. Such an item brings just its sub-items, into the main item with the same text, and the handling recurses. If there is no match, or the item is not a ToolStripMenuItem, nothing moves. Every other action simply appends. For the menu, SortMenuItemByIndex then orders the result. The toolbar gets no sorting, so MergeIndex has no effect there. That matches what the tabs need, but it is narrower than a full merge.

With the main window no longer merging through ToolStripManager, the data browser can go back to ToolStripManager.Merge for the tools' menu, and drop the AddRange workaround along with its System.Linq import. The click helper can then look only in the main menu and toolbar.

The test opens two solutions and selects tabs 1, 0, 1. On each selection it checks the following: the main menu's save item is the same object as the selected tab's own save item; that item appears once under fileMenu; the advanced tools item appears once at the top level; and the history button is in the main toolbar exactly once. To open a second tab, the answering helper has to wait for the tab count to grow past what it was before the action, not just for it to be nonzero.